The internal write helpers on the PDF block stream have names that say nothing about what they do: BatchBuildStream, ProcessQueue, BatchBuildGroup and UpdateDockingPane. This makes content-stream code in annotations, transforms and tests hard to read and review. Each helper should be named after what it writes or returns, and behaviour should stay exactly as it is.

Each of these four internal methods is a thin forwarder. BatchBuildStream writes a string one byte per character through FileHelper. ProcessQueue writes numbers, each followed by a space. BatchBuildGroup writes colour components plus the gray, RGB or CMYK operator for stroke or fill. UpdateDockingPane returns a Flate-compressed copy through PluginHelper. The doc comments already describe each one correctly, so the fix is to rename them WriteText, WriteNumbers, WriteColor and FlateCompress to match those comments. I am not merging or reworking them, and the bodies stay as they are. The FileHelper and PluginHelper targets keep their current names for now, because renaming those would widen the change. That is a possible follow-up.

Because the methods are internal, the callers are inside this assembly, plus the test project, which probably sees them through InternalsVisibleTo. The ones I know of are the annotation appearance builder, the content-stream transform and the stream tests, and each call site needs updating. I should search for any remaining callers so the build stays clean. No new test is needed. The existing tests that round-trip through FlateCompress and that append " EI Q" with WriteText already pin down the behaviour under the new names.